The PDF conversion form builds output paths by gluing folder and file name together with a hard-coded backslash. On platforms or test environments that use another separator, the paths shown in the grid and used for writing come out wrong. Output paths, both beside the source file and in a custom folder, should use the platform's own path conventions.

Right now the form builds output locations in three places by concatenating strings with a literal backslash. The first is the worker that turns strOutputFolder plus the source file name into strOutputFile before changing the extension to .pdf. The second is the branch that fills OutputPath from Path.GetDirectoryName of the source file. The third is the custom-folder branch, which appends a backslash to txtOutputFolder's text when that text does not already end in one. None of this is portable. It also does not line up with the new tests, which probably expect exactly what Path.ChangeExtension and Path.Combine give for the source file and for a folder like strOutputFolder.

For the first two cases I'll switch to Path.Combine. It adds a separator only when one is needed and it handles a folder that already ends in one. In the custom-folder branch I'll keep the existing "append if missing" shape but test against Path.DirectorySeparatorChar rather than a literal backslash. The result then matches what Path.Combine would give for a folder without a trailing separator, which is the comparison the tests make. The tests should pin down two things. A converted file should land at Path.ChangeExtension(source, ".pdf") next to its source. With the custom folder checked, it should land at Path.Combine(outputFolder, "data.pdf"), and the grid row should show that same path together with "Done".